After searching by case number and paging through results, clearing the form and then searching by city alone ("Shelbyville") does not find the matching case. Clearing also has to empty the city box, so that a search on a blank form still gives the "Enter a case number, name or address to search." prompt.

The search handler probably only looks at case number, name and street address. A city-only search then counts as an empty search, so it shows the prompt instead of the case. The fix is to treat the city field, ebCity, as a valid search input and include it in the query. OnClear must reset ebCity along with the other fields. If it did not, a city left over from an earlier search would quietly narrow or start the next search. The empty-input check should stay in place rather than be loosened. A search with nothing filled in still has to show the same message. I still need to check how the city value is matched against stored cases, such as trimming and case handling. I should also check whether name or address is combined with it.

The test continues the existing flow. It clears the form, sets ebCity to "Shelbyville" and expects CE2026-0002 to be shown. Then it clears again, checks that ebCity is empty, and searches. It counts the lines in host.Output that end with the prompt and expects exactly two, one from earlier in the test and one from this new empty search. That count pins down that a city-only search is not rejected as empty.